The add-in UI tests can only drive commands directly. They have no way to click an actual ribbon button, so wiring from the ribbon to a command goes untested. Tests that open nested dialogs are also fragile. When an assertion or lookup fails inside the code driving a dialog, the failure is not surfaced to the test, and the dialog can be left open. I want tests that press ribbon buttons by name, and I want dialog-driving failures to close the dialog and fail the test with the original error.

Today the test helper holds Word in a Lazy that creates the application and calls AddInLoader.Load, but it throws away whatever Load returns. So nothing can reach the loaded ribbons. I'll replace the Lazy with a static constructor that sets Word and keeps the loaded add-in as AddIn. Keeping the Lazy would mean a second lazy for the add-in result, and a static constructor is the simpler choice. Once I have AddIn, RibbonButton(name) can flatten ribbons, tabs, groups and items, filter to StandInRibbonButton, and call Single on the name. Single is deliberate: a missing or duplicated name should fail loudly. The About test can then click "AboutButton" instead of issuing AboutCommand.

WithDialog runs the drive callback from a timer tick. Right now an exception there escapes into the message loop instead of reaching the test, and the modal dialog probably stays open, so run never returns. I'll catch the exception in the tick, store it, and close the dialog so run can finish. After the timer is disposed, I'll rethrow it wrapped in an InvalidOperationException with the original as the inner exception. That keeps the stack from the drive code. This matters most for nested WithDialog calls like the insert-value and repeater tests, where an inner failure should unwind through each outer dialog in turn. A test should pin down that a throwing drive callback surfaces the error and doesn't hang.